On Mono, pressing Enter in the setup form's text boxes inserts a bare "\n". Definition files hand-written in a text editor often use LF too. Entries in those files are currently not read as separate lines after saving. Both line endings should load correctly.

The two Load methods split the whole file text on "\r\n" only, with RemoveEmptyEntries. One loads a plain list, probably the folder list. The other parses "key=value" pairs, probably the media types. When the text uses bare "\n", no split happens. Everything after the last CRLF-terminated line stays glued into one entry. The key/value loader then takes the first '=' in that blob, so the types after it are lost or land under a garbled key.

I'll add "\n" as a second separator. Because "\n" cannot match at a "\r", "\r\n" is still matched as one CRLF break. Mixed files also work, and blank entries are dropped as before. The "//" comment check needs no change.

The test types LF-terminated entries into mediaTypeBox and folderBox, marks them Modified and clicks OK. It then checks that AppState.MediaType holds "*.tsx" and "*.foo". It also checks that AppState.Folder is exactly the library plus "/tmp".